In the main form's menu, the Alliance and Horde items mark the current faction with a check mark. The copy item also shows its Ctrl+C shortcut twice, because the same shortcut is already written in the item's text. The menu should show the current faction clearly without check marks, and the copy item should show its shortcut only once.

Right now ShowData sets allianceItem.Checked and hordeItem.Checked from gm.CurFraction, so each faction item gets a check glyph. I want the current faction shown in bold instead. In ShowData I set each item's Font to a new Font built from menuStrip1.Font, using FontStyle.Bold when the item matches CurFraction and FontStyle.Regular when it doesn't. Basing it on menuStrip1.Font keeps the family and size the same as the rest of the menu. Setting both items on every call also means the old bold goes away when the faction switches. I stop setting Checked, since keeping it would show both styles at once.

For copyItem, ShortcutKeys is Control|C and the text already reads "Копировать (Ctrl + C)", so the menu prints the shortcut twice. Setting ShowShortcutKeys to false hides the auto-drawn one and keeps the shortcut working. A test should check that after a faction switch only the current item is bold and the other is Regular.